There is no test showing that a data-bound table, given a data source and header columns that each name a property path, produces one row per item with one cell per column holding that property's text. Without it, a regression in binding could go unnoticed in generated documents.

This test class already covers tables, for example that adding controls to a table throws CannotAddControlsToControlException. What is missing is a check on DataBoundTable's binding behaviour. I want a small, readable case: a nested Slot class with a string Who and an int Minutes, a DataSource of two Slots, and two headers added via Header.AddHeader, each with a display name and a property path. After DataBind, the table should have exactly two rows, and the second row's cells should each hold a single Literal whose Text is "Bob" and "45".

Checking the second row rather than the first confirms that items map to rows in order. Using an int property checks that non-string values come out as their text form. I read each cell by taking its one control and casting it to Literal, so the test also fixes that cell content shape. Whether the table's Rows include a header row needs a look. The assertion of exactly two rows assumes they do not. Only the test file needs to change.